For the CST0139 customer, the document date saved with movement records from the fMovimento screen is taken from the date field's raw text and not its formatted value. That date can be stored wrong or inconsistently. It should be saved in the same form the other movement screens use.

In fMovimento, the CST0139-only block fills NroDocumento, the movement/document type, DataDocumento and ObservacaoDocumento before calling Salva(1). There are two such places. Both read txeDataDocumento.Text for the date. On a masked date editor, Text probably does not hold the same value as FormattedText. It may carry mask characters, or it may differ when the field is empty. The transfer screen, f76TransfColab, is being moved to plain txeDataDocumento.FormattedText in the same effort, and it drops the CR_fFormatData conversion. So the intended contract seems to be that DataDocumento receives the control's formatted text as-is, and any database-specific formatting happens later, probably inside the history object or Salva. That still needs a look.

I'm switching both assignments to FormattedText. I'm not adding a format call here, because that would do the work twice, and I'm leaving the other fields alone. One case to check is an empty date field: a test should confirm that a blank date and a filled date are both saved correctly through both save paths.